This disk-info handler in the device-setup business no longer builds. It still refers to an old device-type enum and to namespaces that the SDK layer has dropped. It should compile against the current SDK definitions and keep recognising NVR devices, so that their disk information is still filled in.

The handler reads the device flags from VMS. It then branches on whether `_nSDKDefinedDevType` equals `DevAttrDefines.SDKDefinedDevType.DIS_TYPE_NVR`, and only then fills in the NVR disk data. It also imports `CynoNia.Utils`, `WeltaRia.Base` and `WeltaRia.Defines`. The SDK definitions have moved to an `SDKDefinedDevType` under `CynoNia.SDK` whose NVR member is `ALVOVIA_DEV_NVR`, and sibling helpers are being moved the same way. So I compare against `SDKDefinedDevType.ALVOVIA_DEV_NVR` and drop the stale usings.

`DeviceDefines` probably exists in more than one imported namespace. I add an alias to `CynoNia.Defines.DeviceDefines` rather than fully qualifying each use, as another setup-business file does. I should check that the new NVR member has the same integer value as the old one, since the comparison casts both sides to int. A test should confirm that an NVR device still gets its disk entries and that other types leave objDisk untouched.